When a window's event handler throws during a UI test run under Mono, the run hangs instead of failing. The exception goes unhandled and Mono closes the forms, but the modal loops waiting on them never return. The test should fail with that exception as its cause. When a step times out, the message should also say how many steps remain.

The test's Run method starts the clock and the timer, runs the start action, and stops the timer in a finally block. If failure was set, it then throws "UI step failed". On a timeout, the unwind code answers message boxes and closes forms. But an exception thrown inside a form's handler never reaches failure. Mono treats it as unhandled, ends the program's forms, and leaves the ShowDialog loops blocked, so nothing ever returns.

I will subscribe to Application.ThreadException for the length of Run and record the exception in failure, keeping any earlier failure by using failure ?? e.Exception. Once failure is set, the existing unwind path probably closes everything. I unsubscribe in the finally block so later tests don't inherit the handler. The timeout message gains ", steps left: " plus steps.Count, which shows how far the script got before it stalled. A test should check that a throwing handler makes Run throw with that exception as the inner exception, and does not hang.